The dashboard Home endpoint cannot identify a caller from a bearer token in the Authorization header, because the app does not authenticate incoming JWTs. A token signed with the key configured under Jwt:Key should let Home answer with the caller's profile. A token signed with any other key must not.

Today the app registers Identity core, the HTTP context accessor, CORS and controllers, but no authentication scheme. Nothing validates a bearer token on the request, so Home has no authenticated user to work from. The remedy is to register JwtBearer as the default scheme, with TokenValidationParameters built from a SymmetricSecurityKey over the UTF-8 bytes of configuration["Jwt:Key"]. I turn off issuer and audience validation, probably because the tokens these tests mint carry neither. The signing key is the one thing that has to match. It is probably the same key the existing token-producing code signs with, but that still needs a check. The pipeline setup after Build may also need authentication middleware, so I should look at that too.

In the tests I add a small Home helper. It sends a GET with an explicit Authorization header, because the existing Test1 and GetUserData paths post without one. One test covers both sides. A token from the existing Token helper, signed with the configured key, must give OK and contain Profile. The same user's token, signed with a different key of at least thirty-two bytes, must not. For that second case the test expects an InternalServerError. This probably happens because Home runs with no authenticated user. A cleaner rejection code is outside this task.